Some local variables in the configuration tool have placeholder names that say nothing about what they hold, such as "toto" and "listToto" in the code that prepares peripheral outputs and loads scenario input instances. Anyone reading or reviewing that code has to trace each assignment to work out its meaning. These variables should have descriptive names. Behaviour must stay exactly as it is today.

In the peripheral loop, each element of peripheral.listOutput is copied into a variable named toto. That variable gets peripheral.peripheralId written to its indexPeripheral, and then it is appended to a fresh list that replaces listOutput. In the scenario loading, for each scenario the result of GetScenarioInstances is walked. A new InputInstanceSelected called toto is filled with inputInstanceSelectedId and inputInstanceName. It is added to listToto, which is then assigned to scenario.selectedInputInstance. The logic is fine. The names are meaningless. Similar placeholder names sit in other files, like taon, rootist and kLanguagini, and they get the same treatment there. I'll rename the output copy to output. I'll rename the per-instance object to inputSelected and the list to selectedInputs, so each name matches the element type and the property it feeds.

This is a pure rename of local variables, so nothing outside these blocks refers to them. I'll keep the odd names recupInstance and recupcenarioScene as they are, to keep this change small. No control flow, loop bounds or property assignments change. I'll check that the new names don't clash with anything else in the enclosing scopes, especially since output is a common word. A test only needs to confirm that the build succeeds and that the loaded scenarios and peripheral outputs are unchanged.